On the password-reset screen, bound values don't refresh when the view model changes: the cooldown countdown, dev-mode reset link and related state stay stale. Every property change should reach the UI so the screen reflects the current state.

This view model declares its own public PropertyChanged event, and OnChanged raises only that one. The comment I'm adding states that notifications are raised through ObservableObject's PropertyChanged, the event bindings subscribe to. So the local declaration hides the base event: notifications fire on an event nobody listens to, and the binding's event is never raised. I still need to check that the class doesn't also list INotifyPropertyChanged itself, since re-implementing the interface would change which event bindings see.

I could keep the local event and mark it new or re-implement the interface, but that leaves two events with different subscribers. Instead I'm deleting the local event and having OnChanged forward to OnPropertyChanged, keeping every setter's call site unchanged. CallerMemberName still supplies the name. Any code subscribing through the concrete type now gets the base event, which is probably what it wanted. A test should subscribe via INotifyPropertyChanged, set Email, and assert a notification named "Email".